Opening the backup journal currently crashes, because the window has no implementation yet. Users need to see the history of backups and restorations, with the most recent entry first. That lets them check when data was last saved and which file was used.

Right now BackupLog is a bare Form, and its constructor throws NotImplementedException, so any menu entry that opens the journal fails. The sibling dialogs in CommonForm are now being built on shared base classes. ExportTxt and ImportTxt derive from FieldsDlg. For a read-only list, the natural base is CommonForm.GridDlg, which takes a title and a function that supplies a DataTable. I'd rather reuse that than lay out a grid by hand in this class. Like the other dialogs, the title stays in French.

The data comes from the file that DataBaseLib.Location.DataBackupLogFile() names. If the file does not exist yet, I return an empty table with the three columns, Date, Opération and Fichier. I reverse the lines so the newest entries come first, and I skip blank lines. I split each line on ';' into at most three parts, so a file path that itself contains ';' stays whole. I should still check that whatever writes the journal uses that date;operation;file layout. A test should check three things: a missing file gives no rows, the entries come out in reverse order, and a semicolon inside the file name is kept.